Several SQLite data-access methods quietly swallow exceptions. One hands back its partial change-record result, one returns the current count, and a third does nothing at all. Callers cannot tell a failed query from an empty or zero result. Database errors should reach the caller or at least be logged, so failures are visible and diagnosable.

Right now the first method catches System.Exception and returns transchgrecord, probably whatever was assembled before the failure. The second catches and returns count, so an error looks like a legitimate number. The third, which reads through tmp_SQLiteDataReader, has an empty catch. The failure vanishes and the caller gets whatever the method had built so far. For the first two, a bare throw is the right fix: the stack trace stays intact and the finally blocks still run. Wrapping the exception in a new one is possible, but it adds nothing here. Any callers that relied on a silent default probably need a look to see whether they handle the exception now.

For the reader method I keep the swallow but log it. I use LogHelper.WriteError with the file, method and line taken from a StackFrame, plus ex.Message. That keeps its current behaviour for callers while making failures visible. A test should force a SQLite error and check two things: the first two methods throw, and the third writes an error log entry instead of failing silently.